Report parameter kinds live in report_parameters.parameter_database only as bare numbers. The report dialog has to switch on them to choose the input to show and the value to pass. We want named kinds in the generated data-access layer, so code and tests stop comparing magic integers.

Today the report dialog probably switches on raw integers read from report_parameters.parameter_database, with nothing in the generated namespace giving those codes names. I want one named set of values, 1 through 15, covering period, employee, NDC, ending date, from/to dates, weeks, month, week selection and start/end, percentage, department, group and absence code. I'm putting it as a nested enum beside the generated table code rather than as loose constants, so a switch over it reads clearly. The numbers have to match what is already stored, so I assign each member its value explicitly instead of relying on ordering.

The edge case is 18. The dialog already uses it for its own date-range type, so no member may take that value, and I say so in the summary to keep later additions off it. The dialog's switch and any cast from the stored column still need a look so they use the enum. A test should pin each member's number against the stored codes and check that none equals 18.